This test class carries its own copies of the helpers that turn a ListView into "Text | Detail" rows and split the phone screen into lines. SeasonTests has identical helpers. The duplicates can drift apart, and a fix made in one place would silently miss the other. The test classes should share a single definition.

Right now this class has a private Rows that casts each templated item to ImageCell and formats it as "Text | Detail". Its Shows method splits phone.Screen() on Environment.NewLine and checks for the line. SeasonTests holds the same Rows logic and a Lines helper that does the same split. I want the bodies to live in one place. SeasonTests already has both helpers, so the smallest step is to make its Rows and Lines internal and have this class delegate to them. I'd rather not pull in a new shared helper class for just two one-liners. Shows keeps its signature and only calls SeasonTests.Lines before Contains.

Once the split moves out, nothing here uses System any more, so that using goes. System.Linq stays for Contains. The behaviour should be the same, because both helpers have the same bodies as the local copies. The existing page tests, such as FormulaEPageFillsItsThreeListsOnAppearing, should keep passing unchanged. That is the check I need.